The main form's alarm-checking code and window title are harder to read than they need to be. Every pit and food alarm threshold read is wrapped in an extra integer conversion. That conversion looks like it matters, but the value is already an integer. The same blocks are repeated across the running and reconnect paths. The title also builds a fixed product name through needless interpolation. I want this noise gone so the alarm logic is easy to follow. The alarm behaviour and the visible title text must stay exactly as they are now.

The form sets its title by interpolating a string literal into an interpolated string, then appending `Context.Version`. The result is the fixed product name, a space, and the version. Writing the name directly into the template gives the same text with less to read. The cook-start, reload and restart paths elsewhere build the title the same way through `String.Format`. Those should be simplified too, so every title is assembled in one consistent style.

The bigger clutter is in the alarm checks. In four near-identical blocks, each of `txtPit_Setpoint`, `txtAlarmPitOffset` and the three `txtAlarmFoodNOffset` editors is read with `DataHelper.SafeReadObject(editValue, -1)`, and the result is then passed through `Convert.ToInt32`. Elsewhere the project calls `DataHelper.SafeReadObject<int>(..., 0)` explicitly. That makes me think the helper is generic and takes its return type from the default argument. If so, passing `-1` already makes it return an `int`, and `Convert.ToInt32(int)` just hands the value back. Before I rely on this, I need to confirm the helper's signature. If it actually returns `object`, dropping the conversion would leave comparisons like `Pit_Temp >= pit_setpoint - pit_offset` either failing to compile or meaning something different. I'll check that first.

Once I've confirmed the inferred `int` return, I'll remove the conversion everywhere and leave the rest of each block alone. I could fold the four repeated blocks into a shared helper, since the code clearly invites it. I'm not doing that here. This pass should stay a behaviour-preserving tidy-up, and merging the branches would mean reasoning about why they are separate in the first place. That is a separate task. Keeping the edit to removing a redundant wrapper keeps every comparison, timer toggle and fallback exactly as it runs today.

The edge cases to recheck are the bounds and the fallback. The pit alarm fires while `Pit_Temp` is between `pit_setpoint - pit_offset` and `pit_setpoint + pit_offset`, with both ends inclusive; the comment's example gives 220 to 230 for setpoint 225 and offset 5. The food alarms compare with `>=` against the offset value alone. An unreadable editor value still becomes `-1` through the helper's default, both before and after. Removing an identity conversion changes none of these numbers or operators. The `var` declarations simply keep the `int` type they already had.

The same kind of cleanup belongs in the sibling files. The fan-output label passes `Convert.ToString` into `string.Format`, which formats the int on its own. `CalcAdjX` routes integer division through a `decimal` and `Math.Round` even though nothing is left to round. Several locals are assigned and never used, such as `_status`, `result`, `view`, the diagram `coordinates` lookup and the unused `url`. Each of these keeps its current output. In `CalcAdjX`, `startX - width / 2` still truncates an odd width the same way, so 61 at 93 still gives 63. I'll update that method's doc comment so it no longer mentions rounding.

For tests, the alarm logic is what matters. A test should hold the pit alarm's inclusive bounds at both edges, just inside and just outside them. It should check that a food alarm turns on when the reading equals the offset value and stays off one below it. It should also check the path where an editor value cannot be read and the `-1` default is used, so that outcome matches today's. A small check that the title reads as the product name followed by the version would guard the string change.